Deserializing stored geometry from bytes currently reconstructs whatever type the byte stream names, not just Rhino geometry. Loading stored geometry should only ever produce CommonObject-derived types, and anything else should come back as null, so that stored data cannot instantiate unrelated classes.

The method builds a BinaryFormatter with a streaming context, deserializes the stream and casts the result to CommonObject. The cast only runs after the whole object graph already exists, so any serializable type named in the bytes gets built first. The outer catch turns failures into null. I want to reject disallowed types before they are built, and a SerializationBinder set on the formatter does that. The binder ignores the assembly name and resolves the type name against the assembly that defines CommonObject. It accepts a type only if it is assignable to CommonObject. Ignoring the assembly name probably also spares us version mismatches. A rejected type throws SerializationException, and the existing catch turns that into null, so callers see no new behaviour.

The risk is that a CommonObject's serialized graph may name helper types that are not CommonObjects, and I still need to check which types the formatter passes through the binder. If a legitimate round-trip fails, the rule needs widening. A test should round-trip a real CommonObject such as a curve or brep and get it back. A payload naming some other serializable type should return null.